Region labelling in this raster analysis module is wrong in two ways. First, cells are treated as data whenever the pixel value read returns something rather than Nothing, so NoData cells still get labelled and joined into regions instead of being skipped. Second, when a cell is labelled, the neighbour immediately to the right is not checked for an existing label with the same value, so connected regions can be split into separate IDs. Regions should respect the raster's NoData mask and merge consistently with every already-labelled same-value neighbour, so that region counts and areas come out right.

Right now each labelling pass decides whether to process a cell with `iPBr.GetVal(0, x, y) IsNot Nothing`, and one block even carries a comment saying the no-data mask is not read. In practice the pixel block probably hands back a value for NoData cells as well (the fill value), so the test almost never fails. NoData cells then get an `lCellVal`, pick up IDs, and can link otherwise separate regions through a band of nodata. The fix is to gate every one of these passes on `iPBr.GetNoDataMaskVal(0, x, y) = 1`, which asks the block directly whether the cell holds real data. I'm dropping the misleading comment along with the old test. I considered comparing against a stored NoData value instead, but the mask is the block's own authority and it doesn't depend on pixel type.

The second issue is in how `IDC` is filled. For the current cell the code already collects labels from neighbours such as `Out(x, y - 1)` when their value equals `lCellVal`, but it never looks at `Out(x + 1, y)`. The blocks that walk the grid in an order where the right-hand cell may already be labelled therefore miss a connection. One ID gets assigned and the equivalence with the right neighbour is never recorded. So right after the `Out(x, y - 1)` check in those passes, I add the same kind of test for `x + 1`: the label must be greater than 0 and the values must be equal.

For edge cases, the new neighbour test reads `Out(x + 1, y)` and `GetVal(0, x + 1, y)`. It must only go in passes where `x + 1` is in bounds, so not in the right-column handling. The bottom-right cell block gets the mask change but no new neighbour check. The `Out(...) > 0` guard also makes sure an unlabelled or NoData neighbour, which keeps 0, is never merged. I only add the right-neighbour check in the passes where the right cell may already be labelled. The other passes only need the mask swap. I still need to check that `Out` is sized with room for `x + 1` in each of those loops.

I also need a look at other routines in this class, and possibly other files, that use the same `IsNot Nothing` idiom. They should be brought in line so NoData handling stays consistent across every pass.

A test should use a small raster with a NoData strip between two patches of the same value. It should assert two region IDs, with no ID on the NoData cells. A second test should use a same-value shape that only connects through a right-hand neighbour labelled earlier in the scan, for example a U-shape. It should assert one ID. Checks on rasters where NoData sits on the edges would catch any out-of-bounds reads.